Test method names across the test suite carry "JobN_" prefixes such as Job2_ and Job8_. These numbers say nothing about the behaviour and clutter test output. Each test should be named only by the behaviour it checks, so the list reads cleanly and stays stable if work items get renumbered.

Every [Fact] in the tests namespace starts with a JobN_ tag. In this class that means Job2_ on the spawn and movement test and Job8_ on the flee dash test. The load, weapon, reticle/drone and primary/special test classes have the same prefixes. The rest of each name already describes the behaviour in full, so the number adds nothing. It also ties the names to a numbering that only means something outside the code. I am dropping the prefix and keeping the descriptive part exactly as written, with no change to the bodies, the session scripts or the assertions.

I could reorder or group the tests instead, but the names alone are the only problem. I rename rather than add display-name attributes so there is one source of truth. I need to rename every occurrence across all the test classes at once so none is left with a prefix. I should also check whether any test filter or script selects tests by "Job" names. The tests' behaviour stays the same, and the run should show the same count passing under the new names.